The guild view panel no longer fits the reworked pooling singleton and JSON serialization used across the project. The member list still asks a pool for rows through an old static accessor, and guild errors are still read through an instance deserialize call that the serializer no longer offers. The panel has to build again and behave as before. That means filling the member list from pooled rows and showing the right message for each error code.

Right now the panel reaches the row pool through `CreateOnRequest.instance`. It calls `RecycleAllChildren` on `guildMemberRoot` before requesting members and `SpawnOnParent<GuildListMembersPrefab>` for each member returned. In the reworked singleton scheme, `CreateOnRequest` is probably a creation-policy argument to `SingletonMonoBehaviour` rather than the pool itself, and `DisablePool` is the pool. So I point both calls at `SingletonMonoBehaviour<DisablePool, CreateOnRequest>.instance`. Spelling out the policy keeps the instance created on first use, the way the old name implied. `DisablePool.instance` is a shorter form that the flag editor view uses, but I still need to check that it creates on request too. The error path reads `response.rawRequest.text` into a dictionary and calls `error.Deserialize(json, kMerge)`. The serializer now exposes a static `JsonSerializable.Deserialize(target, data, mode)` that drives the target's own `Serialize(IStreamSerializer)`. So I switch to that, and I still need to confirm that `GuildError` implements `ISerializable` in the new form.

The behaviour should not move. Rows are still recycled before the request, members are still requested from index 0 up to 50, each spawned row gets its data and the parent panel, and the error still comes from the raw text. With a fresh `GuildError`, merge and replace only differ on nested objects and lists, and keys missing from the data leave fields untouched. A test should check that reopening the list does not duplicate rows, and that codes 210, 205 and any other code each map to their own message.